The float-comparison helper in UpgradeBase misspells "epsilon": its summary says "eiplison" and its tolerance parameter is called "elipson". Fix the spelling in both places so the docs read correctly and the parameter name is searchable and familiar, without changing behavior.

AlmostEqual in UpgradeBase returns true when the absolute difference of two floats is at most a tolerance that defaults to 0.1f. The logic is fine. Only the naming is wrong: the summary says "eiplison", and the parameter and its param tag say "elipson". PlayerController has a private AlmostEqual with the same misspelled parameter and a summary that says "eiplision", so I'll fix that one too. I won't merge the two into a shared helper, because the goal is to correct spelling, not to restructure the code.

Renaming a parameter can break callers that pass it by name, for example elipson: 0.2f. Both methods are private, so any such call sites would be in these two classes. I still need to check them before renaming. The default value and the comparison stay exactly as they are. A test only needs to confirm that results are unchanged, including the boundary case where a difference of exactly the tolerance still counts as equal.